The job tests in this file steer the ball through a "next piece" lookup that mixes two questions: which wall comes next, and whether to pick its own-colour piece or another-coloured slice. They also count blinking frames by hand in more than one place. The shared test helpers in the base class are being reshaped. This file has to keep working against them and say what it means more plainly. The checks should stay the same: the unhittable window, wall breaking, the ball blinking, and the light flickering.

Today these tests call NextPiece(true) to get a wall's main, breakable object and NextPiece(false) to get one of its other-coloured slices. That boolean hides intent at the call site. The base class is changing that helper into NextWall(), which returns the WallController itself. It now picks the first wall whose z is greater than the ball's z minus 0.8, where before it was walls more than 1.6 ahead of the hit controller. So every call site has to choose for itself. Where the test wants its own colour it uses NextWall().gameObject, and where it wants another colour it uses NextWall().slices[0]. I keep the same meaning at each of the three call sites: two are "another colour" and one is "own colour."

Two tests copy the same loop. It samples a boolean, advances one frame with Host.Frames(1), and counts how often the value flipped: 30 frames for the ball renderer's blinking and 12 frames for the WFX_LightFlicker light. The base class gains a Toggles(Func<bool>, frames) helper that does exactly that loop. So I replace both loops with Toggles(() => ball.enabled, 30) and Toggles(() => light.enabled, 12). The assertions stay unchanged: InRange 2..3 for the blinks and 3..5 for the light. The helper reads the state before and after each single frame, just like the inline code, so the counts should match.

One edge case: NextWall can return null if no wall is ahead. Calling .slices or .gameObject on it would then throw instead of passing null to SteerTo. In these tests the run has just started, so a wall should exist. The tests themselves pin down the behaviour. The run must survive another-colour contact during the unhittable window and during noCollusion. The score must reach at least 2 after steering into the ball's own colour. The blink and flicker counts must stay in their ranges.